When the pointer rests over a runtime trace's plot, no useful tooltip appears. A user reading a recorded curve wants to see, at the cursor's position, the time there and each traced variable's recorded value, without reading it off the axes. The wanted result: after the pointer has rested on the plot past the tooltip delay, a tooltip box appears at the pointer, light yellow like other tooltips, with a first line "Cursor : T#…ms" and then one line per traced variable, its name and its value at that time (e.g. "PLC_PRG.rLevel : 50").

Today a pointer move over the trace's plot probably just places the cursor. The trace element either offers no tooltip text or offers one that ignores the recorded data. The value has to come from the trace's recording at the cursor's time, not from the live variable. The scenario I want to pin down records PLC_PRG.rLevel at 50 for a few cycles and then removes the variable from the host. Only a lookup in the recorded samples can still give 50 there. The list of variables comes from the trace's variable infos, whose count the page sets by name through m_ntracevarinfos. So the tooltip should walk exactly that many entries.

I'll build the text in the trace element and reuse the existing tooltip timing and drawing, rather than painting a separate overlay inside the trace. That keeps the delay, the restart on pointer movement and the yellow box the same as on other elements. One catch: a move over the plot repositions the cursor and restarts the tooltip. So the test moves once to set the cursor, moves slightly down onto the trace, and then sleeps past the delay before running more cycles. The text comes back as a char buffer, so I compare only the part before the first NUL. The time should be formatted as T#…ms and each line should end with CRLF, including the last one.

The test creates the trace through the element factory, feeds it its position, size and recording values, and places it on a page. It checks three things. The tooltip text matches the cursor line and the variable line. The pixel just right of and below the pointer is light yellow. The box is tall enough for a second line, which I check one default-font height plus a small margin below the pointer.